The calculated-member dialog no longer builds. Its code-validation check refers to a space constant under a name the shared constants no longer offer, and it imports a dialogs namespace it does not need. The dialog should compile again and still reject empty or space-padded member codes.

When the user confirms, the validation block first checks whether _cmd._cm.code is null, has length zero, or starts or ends with a space. If so, it shows FMSCalculatedMemberIDInvalidValidationMessage. Otherwise it shows the general message. The space check uses Constants.One_Space, which probably no longer resolves in the constants this file sees. The file also imports GARRETRA.FM.Images.Dialogs, and a sibling dialog is dropping that same import. I could bring back a One_Space alias or inline a literal " ". Pointing the check at Constants.Character_Space is cleaner, because it fits the Character_ naming the shared constants use (Character_ForwardSlash sits alongside it), and it avoids a second constant with the same meaning.

Behaviour should not change, as long as Character_Space really holds a single space. I still need to check that. A test should show that an empty code, a code with a leading space, and a code with a trailing space each raise the ID-specific message, and that a code with an internal space does not.